The merge helpers in SyncProtocol use local names that hide which side of a merge a value comes from. In the damage merge, `sentryDamage` and `mineDamage` hold the existing snapshot's figures next to `incomingSentryDamage` and `incomingMineDamage`. `CombineAmount` calls the existing value `best` even when it is not chosen. The rank comparison's result is just `take`. Anyone checking the host/peer precedence rules has to trace where each variable came from. I want names that say directly "existing" or "incoming", with the merge results left exactly as they are today.

Right now the damage merge cleans both snapshots with `PositiveFinite`. It stores the existing sentry and mine figures as `sentryDamage` and `mineDamage`, and the incoming ones under an `incoming` prefix. A positive incoming value wins; otherwise the cleaned existing value is kept. `CombineAmount` does the same cleaning but calls the existing value `best`. It returns that value when incoming is not positive, returns incoming when the existing value is not positive, keeps the existing value when incoming is a peer copy and existing is from the host, and otherwise takes incoming. In the rank-based helper, `take` is true when the incoming rank is higher, or when the ranks are equal and positive and either both sides have the same host status or `preferHostOnTie` matches `incomingIsHost`. It chooses the value and the flags and is also the return value.

The trouble is only with the names. `best` suggests the value has already won, but it is the existing figure and is often thrown away. An unprefixed `sentryDamage` next to `incomingSentryDamage` reads like the result rather than one input. A bare `take` does not say which side is being taken. I will rename them to `existingSentryDamage`, `existingMineDamage`, `existingValue` and `takeIncoming`, so every comparison names the side it is about. I am not restructuring the logic: no early-return rewrite, and no shared helper for the sentry/mine pattern. The goal is to make the current rules readable, not to touch them.

All of these are locals, so nothing outside the methods can break. The parameters of `CombineAmount` and the rank helper stay as they are. `existingValue` becomes a local inside `CombineAmount`, and that method has no parameter by that name, so there is no clash. The rank helper's own `existingValue` parameter is in a different method. The panel code that restores display impact is getting the same kind of rename (`i` to `impact`) at the same time.

Since behaviour is meant to stay the same, the existing merge tests should pass without edits. If coverage is thin, I would pin down a few cases: NaN, infinity or negative inputs on either side. A peer value against a host value in `CombineAmount`. Equal positive ranks under both `preferHostOnTie` settings. And the zero-rank tie, where the existing side must be kept.